PhoneCallHistoryEntry, the projected call-history class, cannot yet be wrapped around a native object. Marshaling and its own constructors have nowhere to start. It defines equality without inequality, so `!=` is missing and the class does not compile. The wrapper should hold its native reference, give its default interface when first needed, and support both `==` and `!=`. The sibling call-history classes should behave the same way.

Today the class has an `==` operator that compares ThisPtr on each side and treats null as a zero pointer. In the sibling classes, ThisPtr reads an `_inner` object reference, but PhoneCallHistoryEntry has no such field. It also has no constructor that takes an IObjectReference. C# requires `==` and `!=` to be declared together, so the lone `==` is itself a build error.

I'll add the `_inner` field and an internal constructor that takes the reference and queries it for the IPhoneCallHistoryEntry IID. The constructor also sets up a Lazy for `_default`, so that interface view is built on first use, not at construction. Its factory delegate is named `sko`, which is unclear; I need to check that it exists and returns the right view. I'll define `!=` as the negation of `==` rather than a second pointer comparison, so null handling cannot drift between the two. Because the class is sealed, IsOverridableInterface can simply return false. The same block goes into the query-options, reader, store, manager-for-user and address classes, each with its own interface.

Tests should check four cases. Two wrappers of one native object are `==` and not `!=`. `null != null` is false. A wrapper compared with null is `!=`. Constructing from a reference leaves the default view unbuilt until something touches it.